The survey grid panel tests stop at Cancel. Nothing checks that choosing the first camera entry and entering sidelap, overlap and relative altitude, then pressing Apply, sets the survey's line spacing and trigger distance, or that the Spacing and Trigger boxes show the results. Regressions there would go unnoticed.

The existing test types spacing and turnaround values, presses Cancel and checks that the boxes return to 164 and 0. I want to continue in the same test. I set the first SingleRowComboBox to index 0, type 60 sidelap, 70 overlap and 200 into the "Altitude Relative" box, and press Apply. The test should pin survey.Spacing at 117.5 and survey.TrigDist at 58.5. It should also check the Spacing and Trigger boxes after rounding to one decimal, since the displayed values are not whole numbers. The boxes read 385.5 and 191.9, about 3.28 times the stored values, so the display is probably in a different length unit than the survey stores. That needs a look before I rely on it.

Finding the altitude box by its label depends on the label text. The frame handlers now pass altitude labels through the language provider via a local copy of L, because a ref parameter can't be captured in a lambda. I should check that the test's provider gives a label that "Altitude Relative" still matches.